In the termbase definition builder, three methods look up whether a node with the same label already exists under the parent XML node. Each stores the result in a local variable named just `c`, which says nothing about what it holds. Give these locals a descriptive name so the duplicate checks read clearly. The builder's behaviour must not change.

Three places in this builder do the same duplicate check. One is the loop that walks `field` entries and calls `CreateTreeNode` when nothing matches. Another builds an index item and matches on `ItemText`. The third builds a field node and matches on `Node/TextChild`. Each runs `SelectSingleNode` with an XPath built from `XmlUtility.XPathLiteral(nodeText)` and puts the result in `object c`. The first then creates the node when the result is null, and the other two return early when it is not null. The one-letter name makes a reader trace the XPath to learn that `c` is "a node that already has this text". Calling it `existingNode` makes each null check read as plain English.

This is only a rename. I keep the declared type `object`, the XPath strings and the null checks exactly as they are. Tightening the type to `XmlNode` or folding the three lookups into a shared helper would be tempting, but either one widens the change beyond readability, so I leave both alone. Each variable is local to its method, and this file is the only one changing, so no other code needs updating. There is no new behaviour for a test to pin down. Existing tests of how the builder handles duplicate labels should still pass unchanged, and the build should succeed.